Template searches ignore the scope filters. Whether I ask for global templates, my group's templates, or my own, both search routines hand back every template that passes the other criteria, including other users' and other groups' templates. Asking for several scopes together, such as global plus my own, should return the union of those scopes, and giving no scope at all should return everything. Separately, clearing all templates fails on SQLite because the delete statement uses a dbo schema prefix that SQLite does not have. Both need to work.

Both search methods build a filter with PredicateBuilder, starting from True for PELVAVIOTemplate, and then switch over the Searchtypes entries. For Global, Group and User the code calls predicate.And(...) but never assigns the result. PredicateBuilder's And and Or probably return a new expression and leave the original untouched, so these calls have no effect. The scope cases therefore never narrow anything, and the query after Compile returns every template that passes the other conditions.

Assigning the result would not be enough. The Group case seeds predicateGroup with True and then ORs each group id onto it. Once the results are kept, True OR anything stays true, so the group-id check still matches every row. The bigger problem is that ANDing scopes is the wrong logic. Global requires GroupID to be null, Group requires it to be non-null, and User requires a specific UserID, so asking for global plus user would match nothing. What callers want is the union of the scopes they list.

So I will build a separate scope expression that starts as false. I get false by taking the existing True helper and ANDing k => false onto it, which stays with the helper already in use. Each case ORs its own condition onto scope, always assigning the result. Global adds GroupID and UserID both null. User adds UserID equal to the captured value with GroupID null. Group builds its id alternatives from the same false seed and then ANDs in GroupID not null and UserID null before ORing the whole thing into scope. None ORs in true. After the loop, predicate is assigned predicate.And(scope), so the other criteria still apply and the scope restricts on top of them.

There are edge cases. An empty types list would leave scope false and return nothing, which turns a missing filter into a blank result. So when types.Count is 0 I add a None entry, which means "no scope restriction". That adds to the caller's list, so callers that reuse the list afterwards still need a check. A Group entry with an empty id list contributes false and so adds nothing, where before it effectively matched everything. If None appears next to other scopes, the union is everything. The Group and User cases still do nothing when st.value is not the expected type, and that now means "adds nothing to the union" instead of "no filter". The filter still runs in memory after Compile, so this does not change where the evaluation happens.

The same logic sits in two methods, around the first search and the second one that selects into results. Both get the identical change so they cannot drift apart. In the delete-all routine, the provider check already removes the dbo prefix for SQL Server Compact by looking at the lowercased connection type name. SQLite has no dbo schema either, so I extend that condition to also match "sqlite" and update the comment to say so.

Tests should pin these down. Global alone returns only rows where both ids are null. User returns only that user's rows with no group. Group with two ids returns only those groups' rows that have no user. Global plus User returns the union of both. An empty types list returns every row. A Group entry with an empty id list adds no rows. On a SQLite connection, delete-all should run and remove every template.